The rank-1 array branch of the deep-copy helper uses cryptic local names (lijoVarToClone, lojoClone) that hide what each variable holds. This makes the recursive element copy hard to read and review. The variables should have plain, descriptive names, and behaviour should stay exactly as it is.

Today the loop walks arr2Copy from GetLowerBound(0) to GetUpperBound(0) inclusive. For each index it reads the element into lijoVarToClone and calls CopyObject on it, with the result going to lojoClone. If that call fails it returns false; otherwise it writes the copy back into arr2Copy at the same index. The names are unclear and suggest nothing about their role, so I rename them to elementToCopy and elementCopy. This is a rename only: the bounds, the early return, the out parameter and the SetValue call stay the same. I am doing the same kind of rename in CollectData elsewhere, where obj and obj2 become traceData and traceDataInfo.

The names are locals, so no callers change. The existing comment about arrays of rank 2 or more falling through still holds. A test only needs to confirm unchanged behaviour. A rank-1 array should have each element copied in place, and a failing element copy should still make the method return false.